The editor's fixed time of day can drift from what the world actually shows. The editor keeps its own "time is fixed" state apart from the game's EnvMan. When it reports the current time, it returns the live day fraction, not the value that was fixed. If the world's environment changes without the editor knowing, the panel shows the wrong state. I want the fixed time and weather read from and written to the world's own environment settings. A fraction such as 1.25 should wrap to 0.25, and turning the fixed time off should return control to the game's clock.

Right now `StudioWorldEnvironment` keeps a private `_timeFixed` flag. `SetTime` sets it even when there is no `EnvMan`. It then calls `SetForcedDayFraction`, passing the wrapped fraction or -1 to release the clock. `TryGetTime` returns `GetDayFraction()`, which is the live day fraction rather than the value that was fixed, and it reports success from the private flag. That flag can disagree with the world. For example, it stays true after a new `EnvMan` appears that was never fixed, or it changes even though nothing was applied to any world. `SetWeather` goes through `SetForceEnvironment` in the same indirect way.

I'll drop the private flag and treat `EnvMan`'s debug fields as the single source of truth. `m_debugTimeOfDay` records whether the time is fixed, `m_debugTime` holds the fraction, and `m_debugEnv` holds the weather environment name. `TryGetTime` then reads exactly what the world holds, so a world without a fixed time reports none. `SetTime` returns early when there is no `EnvMan`. It always stores `Mathf.Repeat(dayFraction, 1f)`, so the value is kept even while the fixed time is off. It sets the enabled flag afterwards, so the time is never fixed with a stale fraction. The `_weather` mode string stays cached here, because that is editor state, not world state.

Tests should cover these cases. After `SetTime(true, 1.25f)`, `TryGetTime` returns true with 0.25. A negative input also wraps into [0,1). After `SetTime(false, …)`, `TryGetTime` reports false. With no `EnvMan`, it returns false and 0. `SetWeather` should write the mapped name into `m_debugEnv`. The polygon point-count getter on `StudioSelectionHover` is being renamed at the same time, so every reference to it needs checking.